Several test classes each define their own private helpers for stepping screen-manager frames and for pressing keys, and each resets the keyboard and mouse in its own setup and teardown. The copies drift apart (some take a stop condition, some take a single key), which invites mistakes. The goal is one shared way to run frames and press keys, with input state cleared reliably between tests.

Today each test class copies a Run loop that updates the screen manager at 1/60 s until a duration passes; one version also stops early on a predicate. Some classes also copy a Press helper that adds keys, updates once, clears them and updates again. Some classes clear Keyboard.Keys and reset Mouse.State in their constructor and Dispose. Engine.Start already clears the keyboard after passing the start screen, but it leaves the mouse alone, and Engine.Stop resets neither. I'll put Run (with the optional until predicate) and Press (params Keys) as static methods on Engine. They'll go through App.GetScreenManager() so they don't depend on each class's _manager field.

Start will reset Mouse.State next to its existing keyboard clear, and Stop will clear both before World.Reset. That way the classes can drop their own resets and their private copies and call Engine.Run and Engine.Press instead. The other test files that aren't shown probably need the same cleanup and are worth checking. Run checks the predicate before each frame, so a condition that already holds runs no frames. The existing tests, such as the calendar closing on Escape and a remapped key surviving a restart, should keep passing unchanged under the shared helpers.